When the USB programming form for PrimeProbe 3+ cannot be created, the menu handler still sets the form's title before it checks for null. This crashes with a null reference instead of quietly doing nothing. Opening "Program via USB" should fail gracefully when the host returns no form.

In m_mniProgramUSB_Click the handler gets a PrimeProbe2Program from m_objHost.CreatePlugInForm and casts it. It then sets pfrmProgram.Text to "PrimeProbe 3+" and only after that checks pfrmProgram for null. An existing comment even admits that a null form fails on the Text line first. So the null guard never protects anything. If CreatePlugInForm returns null, the click throws a NullReferenceException before StartUSBReadback is reached.

The fix is to set the title inside the null check, just before the StartUSBReadback call. The stale comment goes too. I'd rather guard the whole block than add a second null test, because everything after the cast already assumes a valid form. The USB readback failure path, which closes the USB link before the form, stays as it is. A test should pin down two things. First, a null return from CreatePlugInForm makes the handler a no-op without throwing. Second, a real form still gets the "PrimeProbe 3+" title before readback starts.